On consoles without virtual-terminal support, the uninstaller's header prints a hard-coded product name instead of the title that the animated header uses. If the title changes, the two paths show different names. Both paths should always display the same title.

When `vt` is false, the header method prints the literal "  Rennono Apps Uninstaller" in cyan, followed by the rule in dark cyan. The animated path builds each frame from `Title` through `Gradient`. So the name exists in two places, and the fallback only matches as long as someone keeps the literal in sync by hand. I'll make the fallback print two spaces plus `Title`, so it follows the same source as the animation. The indentation, colours and early return stay unchanged.

While I'm here, both cursor-up writes, the per-frame one and the final still frame with band -100, embed "\x1b[2A" as a raw literal. I'll build them from the `Esc` prefix with "2A" appended. I still need to confirm that `Esc` exists in the class and holds exactly the ESC-[ sequence, so the output bytes don't change. A test should check that the non-VT output contains `Title` and that the animated frames still begin with the same cursor-up sequence.